In online matches, clients only learn the host's missions and stock price series from the host's weekly sync. That only arrives at the end of the host's turn. Until then a joining player has no missions and the wrong stock prices. Clients should have the match's missions and stock prices before any turn is played.

Right now PlayerSendData, when this client is the host, puts every CurrentMissions id into Mission1 onward and, for each stock in DataIndex.Stocks, its series from InvestmentManager.InvestmentSource into the PlayerSyncInfo packet. The receiving side assigns missions from that packet only while its own list is still empty, and it loads the stock data. So this match-wide data rides on a per-week, per-player sync and shows up a whole turn late. The fix is to move it to the moment the host finds everyone ready. The host already sends HostIsReady then, and every client handles that before the first turn. So I take those fields out of the weekly sync and its receiver. The host builds a pooled packet with the missions and stocks, sends it with HostIsReady, and releases it. Clients call OnlineAssignMissions and LoadInvestmentData when they handle HostIsReady.

Only the host sends the weekly sync's crime duration, and a receiver still has to treat that key as optional. The doc comment must stop claiming the missions and stocks are in the weekly sync. The invite-join test needs to have the peer send HostIsReady carrying three mission ids and stock values. It should assert that CurrentMissions are 1, 2, 3 and check a known investment price. Then it should check that the week sync still applies health, happiness, job openings and mission data in full.